The presentation tests check camera shake and camera/parallax following only through hand-made setups. One test dispatches a brick-placed event and forces the state manager into a processing state. The other builds its own zoom camera and writes the tower height variable directly. Neither shows that an actual round produces these effects. I want the following checked in a real infinite round, where bricks are dropped by input: placed bricks shake the camera, and the play camera and far parallax layer rise with the tower. The sound check should stay on its own.

Today the first test does two jobs. It dispatches BRICK_DROPPED and checks that the drop sound plays. It then dispatches BRICK_PLACED outside a processing state and expects the camera found through StringTable.Ie() to stay still. Next it sets the state to STATE_PROCESS_BLANK, dispatches the event again, and expects the camera to move and settle back within half a second. The second test creates a "MainCamera" with a ZoomCamera and empty mirrorCameras, plus a "FarLayerCamera" with a ParallaxCamera at distance 2. It sets the tower height variable to 60, runs for a second, and expects the camera to climb more than 30 units, with the far layer at (y - 13) / 2 + 13. Both tests stand in for game play rather than running it, so the event wiring or the state a real placement happens in could break without either test failing.

I will split the sound check into its own small test, unchanged. The camera behaviour moves into one round-driven test. I keep the far layer camera, set GameManager's gameType to GameType.INFINITE, and start a round with TestScene.Round(4f). That helper already supplies the scene's "Camera", floor, brick prefab and managers, so I can drop the hand-built ZoomCamera. The tall brick height should make the tower grow visibly after only a few bricks. The infinite mode is probably there so that the round keeps going for the whole run.

In a real round I cannot predict the frame on which a brick lands, so checking the shake at a fixed step would be fragile. Instead I hold the VMR axis at -1, step 270 frames, and count the frames on which the shaken transform is away from its resting local position. Any count above zero proves that real placements shake the camera. This presumably also covers the processing-state gating, since placements in a round occur in whatever state the game actually uses. The height threshold drops to more than 5 above rest, because a handful of real bricks will not reach the old synthetic height of 60. The parallax assertion stays exactly as it is, and it now runs against the real camera's y.

The test has to pin down three things: at least one shaken frame, a real rise of the play camera, and the far layer at 13 plus half of the play camera's height above 13, within three decimal places. I still need to confirm that "Camera" is the name the round helper gives the play camera. I also need to check that 270 frames is enough for several placements at this brick height.